The HP15 and HP20 hot plate pages have almost no automated coverage. The settings test only checks renaming and T1, so regressions in the rest of the page go unnoticed. Several behaviours need to work and stay working. The line chooser in settings must hide lines on the chart. The target-temperature popup must set the thermostat value when idle, and the active reflow stage during a reflow. The chart must start, stop, clear and save a temperature/power CSV. The Bluetooth icon must disconnect and reconnect after confirmation. Real-time replies and the HP15 Fahrenheit reflow profile must decode and encode correctly.

Today the existing settings theory opens the page, renames the device, sets T1 and checks that closing with ✕ reads T1 back. Nothing exercises the ComboBox in the settings view, the target-temperature tile, the chart's bottom buttons, the BLE icon, or the command managers' frame decoding. I want each of those behaviours pinned, for both HP15 and HP20 where the UI is shared. I suspect a few of them are currently wrong and need fixes elsewhere in the project.

The most interesting case is the target temperature while a reflow is running. When the plate's InterfaceState becomes 1 and the page shows "PH", entering a value in the popup should change only the active stage, which is Reflow[0] for preheat. My worry is that the page rewrites the whole profile from the copy it read earlier. That would clobber a value changed on the platform in the meantime, so the test moves Reflow[7] on the fake plate after the page has read the profile. It then asserts that the value survives while Reflow[0] and TargetTemp take the new heat value. The fix is probably to re-read the profile, or patch only the one stage, before sending. A blanket write of cached parameters is what I want to rule out. In the idle case, the same popup must write the thermostat value, and the tile text must start with the new number. I pick 190 or 195 (and 140 or 145) depending on the current value so the change is always observable.

Confirmation dialogs pile up as TipViewWindow instances. So I add a helper that waits until each one's cancel button is hidden, which means it has turned into a result message, and then clicks OK. This keeps the tests from leaking windows into each other.

For the chart, saving should write one new file into a folder named after the device under the base directory. The header row is ",℃,W", and every data row has exactly three fields, so power has to be saved alongside temperature. I count files before and after rather than assume an empty folder, since the folder persists across runs. Start/stop toggles Workstatus away from Run and back, and clear drops the first line's PointCount to 0. The line chooser test checks that index 1 leaves the LineModels IsShow states as true then false, and then resets the index to 0 before closing.

For BLE, pressing the icon and confirming must drop BleConn and show "设备已经断开". Reconnecting takes two more presses of the icon and a confirm and ends with "蓝牙连接正常". I wait two seconds between the phases because the disconnect probably needs time to settle. The icon is found by grid column 5 and its 25×25 size, which is fragile but the only distinguishing feature it has.

Finally, two plain xUnit tests drive ManageCMD directly by feeding reply frames. The real-time reply packs temperature, backflow and interface state into one word, and seconds, minutes, unit and fan bits into another. Input voltage is two bytes on HP20 and one byte on HP15, so the theory runs both. For HP15 in Fahrenheit, reading the profile must add the unit offsets, and SetReflow_HP15 must send back exactly the original bytes. That proves the offsets are removed symmetrically, and that round trip is the property worth locking down.